The game-script "buy" command can only place a purchase at explicit X/Z coordinates or on the home lot. Scenarios where a sim is away from home, such as at a community lot, need a way to put an object right where that sim is standing, given by the sim's name rather than by coordinates.

Today "buy" passes words[1] as the class, then uses words[2] and words[3] as X and Z when there are more than three words, otherwise HomeLot.Position. When the word count is odd it reads the last word as an extra integer. So "buy Pemmican Adam" falls to the home lot and feeds the name to Number as the trailing integer. I want "buy CLASS SIM" to resolve the sim with FindSim and use its Position. I'll detect it as exactly three words where the third does not parse as a float with NumberStyles.Float and CultureInfo.InvariantCulture. That keeps "buy Pemmican 55" behaving as before, with the home lot and 55 as the trailing integer. In the sim case that integer must be forced to 0, because the sim's name would otherwise be fed to Number.

The university test needs this. Adam is put up in a dorm with no food and starving roommates, so the script sends him to TownSquare and buys pemmican at his feet. The test should pin that he eats it, gets fed and attends the course.